In HeartBeatManager, several fields and locals have meaningless names. These are qs and qt for the heartbeat-result and token-invalid callbacks, and flag for the value that InternetGetConnectedState fills in. Readers have to trace how each one is used to learn what it holds. Give them descriptive names so the class reads clearly, and do not change any behaviour.

HeartBeatManager keeps two callback fields. qs is a HeartBeatEventHandler, which sits under the summary "接收心跳检测结果" (receive heartbeat detection results). qt is a TokeninvalidEventHandler, which reports an expired or invalid session token. In OnHeartBeatTimer, a local named flag is passed by ref to InternetGetConnectedState and then masked with INTERNET_CONNECTION_MODEM | INTERNET_CONNECTION_LAN. None of these names says what the value is. I'll rename them to heartBeatResultHandler, tokenInvalidHandler and connectionFlags. I'm keeping them as plain private fields rather than turning them into events, because that would change how callers subscribe, and this work is meant to be naming only.

The doc comment on TokeninvalidEventHandler mentions qt by name, so it has to change too, or it will point at a field that no longer exists. Every other place in the class that assigns or invokes qs or qt, such as registration methods or the timer body further down, probably needs the same rename. If anything outside the class reaches these fields through reflection or string lookups, that should be checked as well. No test needs new assertions. Building the project and running any existing heartbeat tests should be enough to confirm that behaviour has not changed.